Several GUI test classes (MtTraceTests, MtConfigTests, and at least one more) each carry their own private copy of the same generic helper. The helper looks up a control by name anywhere under a form and casts it to the expected type. Keeping identical copies in each class invites drift and adds noise to every new test file. The tests should share one lookup, next to the other GUI test utilities such as Xdotool. Every existing test should find and act on exactly the same controls as it does today.

Right now MtTraceTests, MtConfigTests and another test class each define a static `Find<T>(Control c, string name)`. It calls `c.Controls.Find(name, true)`, so the search is recursive, takes element zero and casts it to T. The copies are identical. Every test in these classes reaches buttons, text boxes, tree views, combo boxes and the like through its local copy. There is no behavioural problem. The need is that the same five lines live in several places, and any new GUI test class would paste them again.

There is already a shared static helper class, `Gui`, which the tests use for `Gui.Xdotool` and which also starts processes under mono. That is the natural home. So I'll move `Find<T>` there as a public static method with the same signature and body. The class needs `using System.Windows.Forms;` for `Control`. Keeping the body unchanged matters. The recursive search and the index-zero access mean a missing control still fails the test with an out-of-range exception, and a wrong type still fails with an invalid cast, just as today. I'm not changing that failure mode in a refactor.

I considered giving each test class a shared base class instead. These classes don't share a base now, and `Gui` is already referenced from all of them, so a base class would add structure for no gain. I also thought about keeping the local helpers as one-line forwards to `Gui.Find`. That still leaves a copy in each class. Replacing each call site with `Gui.Find<...>` is more explicit and leaves one definition.

The remaining work is mechanical. Delete each private `Find<T>` and prefix every call with `Gui.`. That covers the trace tests (BufBox, CmdTmrStop, CmdIntStop/CmdIntStep, LineShiftR/LineShiftLL, TreePanel), the OcTrans/jog tests (cbbCoordSystem, tboxOfs0, tboxOcText, buttonOk/buttonCancel, rbtSetPosition, buttonXRight), and the config tests (treeView1, updnVdim, txtAMask, button1, txtAddress, txtLabel, rbP4C1, chkMemBackup, lbVal0). Some calls run inside `d.Invoke` lambdas on the dialog thread. A static method behaves the same there. The `Shows` and `Center` helpers stay local, since only their own classes use them. Any other test file with its own `Find` copy probably needs the same treatment. I'll search the project, because a leftover private `Find` would compile fine and quietly keep the duplication.

One edge case is name resolution. If a class keeps an unqualified `Find<T>` call after its local method is gone, the build breaks, which is the loud failure I want. There is no risk of silently binding to `Control.Controls.Find`, because that is an instance method with a different shape.

For verification, no new test is needed. The existing GUI tests are the check. They should compile against `Gui.Find` and pass unchanged, because they resolve the same controls by the same names with the same recursive search. If anything, I'd want the suite to show that the trace, OcTrans and config tests still find every named control.